Several locals in the DataGrid code have names that misdescribe what they hold. A local called `multiRowView` actually holds a `MultiRowViewDefinition`. Other misleading names appear in nearby files. These names make the layout and editing code harder to read and review. The local names should match what they hold, and behaviour should stay exactly the same.

In `GetLayoutMetrics`, the local `multiRowView` is assigned from `DataGrid?.MultiRowViewDefinition`. That object is a definition: it supplies `ColumnsCount` and `RowsCount`, which the method uses to work out column width in Fill mode and per-row height. Calling it a "view" suggests a visual element, which it is not. I'll rename it to `multiRowViewDefinition` in the declaration, the null check, and both uses. Nothing else changes. The null guard still covers both the definition and `DataGrid`. The `Math.Max(1, ...)` clamp on `RowsCount` stays, as does the Fill versus non-Fill branch.

The same local, with the same misleading name, appears in `MeasureContent` and the arrange path of the multi-row cell code. That code has to be renamed the same way so the pattern reads consistently. Nearby files have similar naming slips. `hasBinding` holds a binding context, `bindingContext` holds a cell style, `OldGroupDescriptionCount` holds the current group count, and `removedIndex` holds a count. Those get renamed there. This is a pure rename, so no new test is needed. The existing multi-row layout tests should still pass with unchanged measured widths and heights.